Reading a device pack fails when an `<algorithm>` element in the .pdsc has no `default` attribute. Many packs leave it out, so their devices cannot be loaded. A missing `default` should count as 0 so the device and its flash algorithm load normally. Non-numeric values should still be rejected.

When building each algorithm entry, the code sets `ele.Id` by passing `GetAttribute("default")` straight to `Convert.ToInt32`. The comment there says an empty string gives 0, but that is wrong. `GetAttribute` returns "" for a missing attribute, and `Convert.ToInt32("")` throws `FormatException`; only a null argument yields 0. So any algorithm without `default` probably aborts reading the whole pack. I will check for the empty string explicitly and use 0 in that case, converting only when there is text. I prefer this to `int.TryParse`, which would silently turn malformed values into 0 and hide a broken pack. An explicit `default=""` also counts as 0, which seems reasonable. I will correct the comment to match.

The test should build a minimal pack folder containing the .pdsc, the FLM and an empty .dea. Its algorithm has no `default`. The test then reads it through `XMLFileResolve.GetIcInfo` and checks four things: the single model is named from `Dname`, the single algorithm is named after its FLM, its `Id` is 0, and its type is Flash.